Logo table names such as LG_{firm}_X and LG_{firm}_{period}_X are built by hand in many places, each with its own format string. In the context's XT1015 and XT1001 properties, for example, the two do it two different ways. Every place should turn a name pattern into a real table name with one shared rule, so the naming cannot drift apart.

The context exposes XT1015 and XT1001 as EkAlanRepository instances. One builds its table name by concatenating "LG_XT1015_" with FirmaNo.ToString("000"). The other uses an interpolated $"LG_XT1001_{FirmaNo:000}". Both give the same result today. Still, this is the same substitution that Repository<T>.Tablo and the report query each do on their own through Replace("_FFF", ...) and Replace("_PP_", ...), and that the cost service does with its own format string. If the naming rule ever changes, all of these have to be found and edited together.

I am moving that rule into one static helper, TabloAdi.Al(ad, firmaNo, donemNo = 0). Each caller then passes a pattern string such as "LG_XT1015_FFF". A pattern keeps the caller's intent readable and matches how the entity type names already read. The period defaults to 0 because firm-only tables never contain "_PP_". The extension tables put FFF at the end rather than after LG_, so a test should check that "LG_XT1015_FFF" with firm 5 gives LG_XT1015_005. It should also check that "LG_FFF_PP_CLFLINE" with firm 5 and period 2 gives LG_005_02_CLFLINE.